The message codes 19255 (client position with BOD) and 19256 (all positions with BOD) can only be reached through the terse names JalbevikClPosnWithBOD and JalbevikAllClPosnWithBOD. Code that asks for these reports should be able to use clearer names for the same codes, and nothing about the codes sent on the wire should change.

Today the enum in mdlStructures1 has one name each for 19255 and 19256. The enum already allows two names for one value: BNPelnenorFNOM2MSummaryV and FnoM2MSummaryVNew are both 19254. So the least risky move is to add a second name beside each existing one, with the same number. Renumbering or renaming would break current callers and change what the server receives. Callers elsewhere probably want the new names, but I still need to check where they are used.

The catch with duplicate values is the reverse lookup. ToString, Enum.GetName, or a lookup of the Description attribute by value may return either name for 19255 or 19256. Any code that maps a received code back to a name or label, or that selects on the name, needs a look. Each new name carries its own Description text, so a label could change depending on which name the lookup picks. A test should check that each new name equals the old one numerically (19255 and 19256), that the old names still resolve, and that any code-to-label display stays stable.